The My Routes screen's view model no longer fits the rest of the app. The Unity container package has moved to a new namespace. Stop-total date windows are no longer nullable. The bulk stop-total call is only reachable by casting to one specific computation class. Routes are stamped with the reader from the old login session.

After a route refresh, each route should record the currently logged-in user as its last reader. The stop totals for the selected routes' stops should be computed over the window and saved one day at a time, whichever stop-total implementation is registered.

Today the view model pulls the container from the old Microsoft.Practices.Unity namespace. When routes are fetched, it sets each route's LastReaderID from LoginSession.UserID. The stop-total recomputation builds a RequestContext in "StopTotalBulk" mode from stpTotalParams.StartDate.Value and EndDate.Value. It then casts _stopTotalComp to NewStopTotalComputation and calls ComputeStopTotalsBulk, expecting a dictionary keyed by day. After that it walks from the start date to the end date and saves only the days present in that dictionary. The file also carries using directives and aliases it no longer needs: RestModels, Views, CodeAnalysis, and the ReadingType and Stop aliases.

The cast is the real problem. It only works when the registered computation is a NewStopTotalComputation or derives from it; any other implementation of the interface throws at runtime. It also ties this module to a bulk method that the stop-total rework probably no longer offers in that form. The date parameters are now plain DateTime, so the .Value calls no longer compile. The reader id should come from obtaroData.LoggedInUser, the app-level data the rest of the code consults, rather than from a separate session object.

I will call _stopTotalComp.ComputeStopTotals(stpTotalParams) through the interface and take its Result. Then I keep only totals whose StopID appears in one of the stop lists in requestContext.stpsByRoutes, and group them by StopTotalDate.Value.Date into a dictionary of lists. That rebuilds the same shape the save loop already expects, so the loop and its skip-missing-days behaviour stay as they are.

I considered adding a bulk method to the interface instead. That would force every implementation to grow one just for this caller, while filtering and grouping here needs nothing new. The RequestContext is still built because stpsByRoutes lives on it and the filter reads from it. The Unity namespace switch and the StopObjectEvent alias are probably needed for this file to compile against the new references. The unused usings can go.

There are a few edge cases. A total with a null StopTotalDate would throw in the grouping, so I should check whether the computation can ever return one. A stop that sits in more than one selected route is still counted once, because the filter only asks whether any list contains it. The membership check scans every route's list for each total; if windows get large, a flattened set of stop ids would be cheaper, but I keep it simple for now. Days in the window with no totals are still skipped, not saved empty.

A test should feed a fake stop-total computation some totals for stops inside and outside the selected routes, across several days with a gap. It should then assert that only selected stops are saved, grouped on the right days, and that the gap day is skipped. A second check should confirm that refreshed routes carry obtaroData.LoggedInUser as LastReaderID.